The away-coins test checks two separate behaviours in one method: the payout for time since the last save on start, and the payout after coming back to the app. When it fails, it is unclear which one broke. Each behaviour should have its own focused test.

Right now `CoinsEarnedWhileAwayArePaidByTheAwardButton` starts 600 s after the last save. It expects 1333 pending coins, pays them with the award button, then calls `ChangePlanet(0)` and waits to confirm `pendingAwayCoins` stays 0. After that it goes on to `Away(200f)` and expects 444 coins and a visible award button. That last step runs on whatever state the first scenario left behind: a paid award, a rebuilt scene after a planet change, and an extra second of play. A failure there could come from either feature, or from how the two interact.

I am ending this test at the planet-change check, so it pins only the start-after-save path and the no-double-pay rule. The return-to-app case belongs in its own test further down, starting from a clean state and checking 444 coins and the shown button. I'll update the header comment so it no longer claims this test covers the return case and points readers to where that case lives.